A capitalised monster marker whose name carries a "/Petrified" suffix, such as Crypt_spider_1-1/Petrified, gets recorded again in the scene's saved entity lookups on every revisit. The lookups fill with duplicates. Each such marker should be recorded once, on the first visit, and stay that way.

In the marker loop in SpawnEntites, a marker whose name starts with an uppercase letter counts as a monster, and for those the "/Petrified" suffix is stripped into checkName. That stripped name feeds an earlier lookup check. The later test, which decides whether to record the marker, also asks `_lookup_entityNames.Contains(checkName)`. The saved lookups hold the full marker name, suffix included, so the stripped name never matches and the marker is appended again each visit.

I plan to test membership against the child's full name, `transform.GetChild(e).name`, and leave checkName for the earlier check. I'll update the comments to match. The `Contains("-")` test can stay on checkName, since stripping the suffix doesn't affect the dash. Markers without the suffix behave the same as before, because both names are equal for them. I'd rather not strip the suffix from the stored entries, because other code probably relies on the full name to restore petrification. A test should visit the Crypt three times with such a marker and assert the lookup holds exactly one "Crypt_spider_1-1/Petrified".